The cube-spawning and matching code in CubesHandler carries leftover clutter. It multiplies a scale by 1, looks up a component on a reference that is already the right type, and builds a tween handle with an empty completion callback that does nothing. The code should be tidied so it reads honestly and has no dead pieces, and the game's behaviour must stay exactly as it is. Similar tidying is happening across the other game scripts.

In CubesHandler, the scale for each spawned cube is set to 1f * Vector3.one, which is just Vector3.one. In the hit check, followObj.GetComponent<WordCube>().word is used to read the word, yet the else-if branch further down already reads followObj.word and followObj.isLock directly. That means followObj is probably typed as WordCube already, so the GetComponent call is redundant. In the match branch, a followGO local is never used. The Tween t is kept only to attach an onComplete lambda with an empty body. DOMove with the -0.13f y offset and DOScale to 0.75 over 0.5s are the only tween pieces with any effect.

I'll drop the multiplier and the GetComponent call, and fire DOMove without keeping the tween. I could fill the callback instead, but nothing needs doing on completion, and an empty hook only suggests logic that isn't there. Removing the onComplete assignment changes nothing at runtime, since it did nothing. I should check that followObj really is declared as WordCube so the direct field access compiles. For testing, I'd drag a cube onto its matching unlocked answer and confirm it still moves, shrinks, and locks. I'd also check that spawned cubes keep unit scale and that a mismatched word is still rejected.